When an update finishes downloading while no window is open, the download handler throws and stops, leaving no clear record of why the install didn't happen. That case should be logged with the version and the handler should exit cleanly. Stopping and disposing the service should also shut down its timer, so update checks end with the host.

The download-finished handler gets the main window through BrowserWindows.First(). The existing comment admits that this throws when no window is open, so the handler ends with an exception before the install, and the exception is what stops it. I want the same outcome, no install, but on purpose. The handler should take FirstOrDefault and, when it gets null, log a warning with info.Version and return. Wrapping the call in try/catch would also avoid the crash, but it would hide the reason behind a generic error. The install needs a window to clear and close, so skipping it without one is right. LogUpgradingEvent still runs first, which keeps the per-client record even when the install is skipped.

StopAsync and Dispose currently do nothing, so _timer keeps firing after the host stops. StopAsync should set Enabled to false and Dispose should dispose it. Both need null guards, since the timer may never have been created. Tests should cover three things: a download event with zero windows logs the warning and does not throw, StopAsync disables the timer, and Dispose is safe when the timer is null.